The designer canvas accepts any drag-and-drop data under the "DESIGNER_ITEM" format and loads it with XamlReader. Another application can therefore drop markup that creates arbitrary .NET types, calls methods through object providers or factory methods, or pulls in further markup from a Source. Only the kinds of items the toolbox produces should be accepted: WPF elements, types from this designer's own assembly, primitive values and strings, and simple markup extensions such as x:Null. Anything else should be silently ignored rather than instantiated.

Right now OnDrop reads the "DESIGNER_ITEM" string from the drag data, checks only that it is not null or empty, and hands it straight to XamlReader.Load. The drop target cannot tell whether the payload came from our toolbox or from some other process, and the loader instantiates whatever types the markup names. That is the whole problem: the only filter is emptiness.

Rather than trying to sanitise the text or catch failures after loading, I want to inspect the markup before anything is created. A System.Xaml.XamlXmlReader built over the WPF schema context (XamlReader.GetWpfSchemaContext) walks the node stream without constructing objects, so I can look at every StartObject's UnderlyingType and every StartMember. I accept a type if it is primitive, a string, lives in PresentationFramework, PresentationCore, WindowsBase or DesignerCanvas's own assembly, or is a MarkupExtension from the same assembly as NullExtension. Even inside WPF some types reach out further, so I reject anything assignable to DataSourceProvider (which covers ObjectDataProvider), ResourceDictionary, Frame, NavigationWindow, DocumentReference and PageContent, since these invoke methods or load content from a Source. An x:FactoryMethod member is rejected outright because it calls a method regardless of the type. An unresolved type yields a null UnderlyingType and is treated as unknown.

Only OnDrop changes: the check joins the existing condition, so rejected drops just fall through unhandled. Tests should confirm a toolbox item still drops, and that payloads containing ObjectDataProvider, a ResourceDictionary with a Source, x:FactoryMethod or a type from an unrelated assembly are refused. Malformed XML will probably throw from the reader, as XamlReader.Load would today, which still needs a look.